The recommended-parameter helpers give wrong results for two pump types. A double-suction centrifugal pump (双吸离心泵) should size its impeller and estimate NPSHr as if each side handled half the flow, but the specific speed behind both results is still taken from the full flow. NPSHr ignores the half flow entirely, so a double-suction pump at 720 m³/h should match a single-suction pump at 360 m³/h and does not. Separately, multistage (多级离心泵) efficiency at flows beyond the end of its table is extrapolated from mismatched points. Both errors feed pump selection and should give consistent, physically sensible figures.

In GetRecommendD2 I compute Ns with CalculateNs(Q, H, n) before deciding the per-impeller flow. Only after that is qidxf set to Q/2 for 双吸离心泵, so the diameter coefficient z = 9.35·(Ns/100)^-0.5 reflects a full-flow specific speed while the rest of the sizing uses half the flow. GetRecommendNPSHr is worse: it computes qidxf and then never uses it, as its own comment admits, so NPSHr = 216e-6·Ns^1.3333·H ignores the double-suction case altogether. The fix in both is to settle qidxf first and compute Ns from it. Initialising qidxf to Q and overriding only for double suction makes the NPSHr version shorter and clearer. The single-suction results are unchanged, because for them qidxf equals Q.

The multistage efficiency branch clamps qidx to multieff.Length - 1 when the flow runs past the table, then reads y0 to y2 from the last three multieff entries. The x values, though, are probably still taken from effq at the unclamped index. The interpolation then pairs abscissae and ordinates from different points and extrapolates along a skewed curve. When I clamp, I also reassign x2, x1 and x0 from effq at the same three indices. I am assuming effq is at least as long as multieff, which I should confirm. The existing comment wrongly places the end of the table at 2000 m³/h; multieff actually ends at 3000 m³/h, so the comment needs correcting too.

For tests, the old double-suction D2 expectation of 181.70146 for 360 m³/h was built on the wrong Ns and has to go. The check that pins the intent is that double suction at 720 matches single suction at 360: 228.87660 for D2 and 10.8135 for NPSHr. A test of multistage efficiency just beyond the table end would also be worth adding.